The LogDataType enum, like ZDomainType, CRUDOption and the well-point enum, carries many duplicate alias members such as Sonic_Log, Acoustic and Undefined. Callers spell the same value several ways, and ToString output varies. I want one canonical name per value so code and string output stay consistent.

LogDataType defines BaseProjectDefinedLogTypeId = 100 and then a run of aliases: Undefined, NoType and Null_Value_Log equal None; Sonic_Log and Acoustic equal Sonic; VelocityCalc and Velocity_Log equal Velocity; plus Density_Log, Resistivity_Value_Log and Porosity_Log. Because several names share one number, ToString on such a value returns only one of them, probably not a name the caller chose. This matters because the name-guessing helpers return type.ToString(), so their output hangs on which alias the runtime picks. The same problem affects ZDomainType (ZDomainTime, Unknown, TimeType = 16 and others), CRUDOption (Insert, Modify, Public) and KickOff.

I delete the aliases instead of marking them obsolete, because keeping them leaves the ToString ambiguity in place. Every caller then has to move to the canonical member: Null_Value_Log and Undefined become None, Acoustic and Sonic_Log become Sonic, ZDomainUnknown and Unknown become Undefined, CRUDOption.Public becomes None. Other uses still need a look, and any stored or serialized names may need checking too. A test should confirm that the log-name guessers return "Sonic", "Resistivity" and "None" for sample names.